When a request field holds a nested object whose own fields are all null, the outgoing message still carries an empty element for that object (for example, an empty Owner after its nil Name is stripped). The service may then treat that field as set and overwrite it. Requests should carry only fields the caller actually set, however deeply nested.

Right now the inspector reads the body's wrapper element and removes, in a single pass, every descendant that has no child elements and no text. An element whose only children were nil or empty has children at the moment of that pass, so it survives. Once its children are gone, it is an empty element left in the message. The Owner holding only a nil Name is exactly this case. I could pick this up in one pass by dropping the child-element test from the predicate, because an element's Value is empty when nothing below it has text, but I keep the predicate as it is.

So I repeat the removal while any descendant still matches, until nothing empty is left. Each round peels off one level, and this ends because every round removes at least one element. I keep the wrapper itself out of the search by still using Descendants, so an all-null request still sends its operation element. The test adds an Owner containing a nil Name. It should check that Owner is gone while Contact, with its Name, stays and only its empty Phone is dropped.